During a race, the menu button only toggles the pause. The player gets no menu and no way to restart the race or leave it. Pressing the menu button should pause the race and offer three choices. Resume continues the race. Retry starts the same race again. Give up withdraws from the race and returns to the main scene. Separately, presses on the booster button in the HUD should count as booster clicks for whatever target receives HUD button events. Today they do not reach that path.

Right now `OnClickMenuButton` sets `isMenuButtonState` and calls `BattleManager.Instance.TogglePause()` when a manager exists, and nothing else happens. The doc comment says BattleManager closes the menu again, but there is no menu to close, only a paused race. I want the handler to keep the pause and also put up a three-button common popup through `PopupManager` with localized keys for title, resume, retry and give up. In the callback I clear `isMenuButtonState` and toggle the pause back off whatever the choice is. Choice 1 re-sends a `MsgBattleStartReq` built from the stored `GameData.Instance.battleStart` (race type, zone id, battle id). Choice 2 sends the battle result request marked as a withdrawal. Both show the network loading dialog with a 10-second timeout that calls `NetworkTimeout(false)`. I cache the manager in a local so the callback does not depend on the singleton later, and I return early when it is null.

One edge case still needs a look: the back key. BattleManager still closes the menu that way, and it probably toggles the pause too. That could leave the popup's callback and the manager's own toggle out of step. I also need to confirm that `battleStart` is always populated during a race.

For the booster, `SetButtonCallbackTarget` is the natural hook. When it runs, I point the `BoosterButton` component's `Target` at the HUD itself. A new `OnPressBooster(bool)` forwards only the press-down to `OnButtonEvent(ClickBooster)`, so releases do not fire twice. Tests should check three things. Retry sends a start request with the original ids. Give up sends a withdraw result. Resume only unpauses.